In the ISM report, filtering paper applications by submission/application type leaves out or lets through the wrong rows. The type filter should match each row's own type, the same one shown in its Submission/Application Type column. Then the report lists exactly the applications of the chosen type.

While reading each paper application's metadata, the loop fills in columns such as "Application Format" on the row. Only after all of that metadata is read does it decide whether to add the row. The drug check compares _drug against the local drug, and the type check compares _appType against the local type. Both hold the last values found. For the type, that local probably does not always match what ended up in the row's "Submission/Application Type" column. It may be left over from an earlier item or set from a different metadata entry. So rows are filtered by a value the user never sees.

I'll compare _appType against row["Submission/Application Type"].ToString() so the filter matches the displayed column. I'll leave the drug check alone, since I have no evidence it is wrong. I'll also update the comment. One edge case needs a look: if that column is never set, it is probably DBNull, and ToString() gives an empty string. That row then fails any specific type filter, which seems right. A test should pin down that a paper row is kept or dropped according to the type in its own column.